Many UI panel files in namespace A repeat the same block of type aliases for AG, BL, EK and FK, and spell out the full commons.ui.visual.content path for the alignment enums. Every panel file has to be kept in step by hand. These shared UI types should resolve once for the whole project so that each panel file only declares what is specific to it.

Right now this speed-gauge panel, like the hourly ranking panel and the mute icon and toggle panels, declares its own aliases inside namespace A. AG maps to commons.ui.visual.AG, BL to commons.ui.visual.element.BL, and EK and FK to commons.ui.visual.content. HorizontalAlign and VerticalAlign are aliased through the fully written commons.ui.visual.content.EK path. This duplication is the real problem: any move or rename of these types means editing every panel. I plan to make AG, BL, EK and FK resolve project-wide, probably as global using aliases. Then I can drop the per-file copies.

Aliases declared in the same namespace block cannot see each other. So once EK comes from the project level, HorizontalAlign and VerticalAlign can be written simply as EK.HorizontalAlign and EK.VerticalAlign. TextFormattingType stays fully qualified here. The file that imports the whole commons.ui.visual.content namespace also shortens its alignment aliases. Whether the bare EK there could clash with the project-level alias still needs a look. The other panel files not listed here need the same cleanup. The test is simply that the project still builds and that every panel resolves BL, EK, AG and FK to the same types as before.